Tests that set up the fake update server each overwrite its whole offer file. So one test's setup wipes what another test (for example the version check or the dependency offer) put there. Tests should be able to adjust only their own part of the server's offer, while keeping the rest.

Right now the only way a test shapes the update server is `Machine.Stand("server.json", ...)`, which writes the whole file. The update-check test writes just `LatestVersion`. The dependency test writes a full object with its own `LatestVersion` and `Dependencies`. Whichever runs last wins, so their setups cannot sit together and could interfere with each other. I add a helper next to `Stand` that takes an `Action<JObject>`. It parses server.json if it exists, or starts from an empty `JObject` if it doesn't, lets the caller edit it, and writes it back through `Stand`. That keeps the directory creation in one place.

Callers must change too. The update-check test only sets `LatestVersion`. The dependency `Offer` takes the existing `Dependencies` array, or a new one, drops its own library-/drivers- entries so repeat calls don't duplicate them, and appends its two entries with the library still before the drivers. A test should pin down that after both setups run, server.json still holds `LatestVersion` and both dependency entries.